The code that negates the preceding requirement's operator handles equality and bit-and by name, but every other case uses bare numbers such as 31, 91 or 93. Readers can't tell which operators these are or check that each pairing is right, and the mapping could drift silently from the operator definitions. The negation should read in terms of named operators, each paired with its "not" form, while behaving exactly as it does today.

In this branch the code takes the previous requirement, reqOld, and flips its operator to the negated form before writing it back to this[i - 1]. Eq and BitAnd already map through OperatorKey to NotEqual and NotBitAnd. The remaining seven cases compare against raw integers and assign raw integers: 31→32, 33→34, 35→36, 91→101, 92→102, 7→8, and 93→254. The 91→101 and 93→254 pairs don't follow a simple pattern, which makes the literals hard to trust. I read these as worn item, wielded item, formula, running nano, running nano line, item and perk, each paired with its "not" counterpart. That reading is probably right, but I still need to confirm it against the OperatorKey definition before relying on it.

I'm keeping the existing else-if chain with (int) casts so it matches the Eq and BitAnd lines and changes nothing structurally. Moving this into a lookup table or a switch would be a bigger change than the readability goal needs. The key risk is a mismatch: each member I name must have exactly the value of the literal it replaces. I need to check each one, including HasNotPerk and HasNotRunningNano, where the numbers jump to 254 and 101. Any operator not in the chain stays unchanged, as the surrounding comment says. A test should run each of the nine operators through this path and assert the exact resulting numeric operator. It should also confirm that an unlisted operator passes through untouched.